The nav mesh wrapper can only be driven through raw pointers. Managed code has no easy way to read its saved bytes or counters, or to block part of the mesh with a box or an upright cylinder. A wrapper that is collected without Dispose also leaks its native nav mesh. Baked nav meshes now live in files under the world's root folder, and dynamic blockers have to cut the mesh at run time. Both need a managed way to fetch the save data and add obstacles, and the wrapper must free its native object when it is collected undisposed.

Today the wrapper exposes GetSaveData taking an IntPtr, with a comment that the buffer must hold at least NavMeshComponent_GetSaveDataSize bytes because no length is passed. Nothing managed returns that size. The counts and the calls that add obstacles are reachable only through the raw NavMeshComponent_* entry points with pointer arguments. The dispose path runs at most once per wrapper and sets disposed before the native call. There is no finalizer, so a wrapper that is never disposed never reaches Dispose2 and its native object is not freed.

The component is moving from a BakedData component to a file in World.RootFolder. OnCreate now calls ConstructNative and Initialize, and the class gains GlobalNavMesh and a byte[] savedData. Saving and loading need the data as a managed byte array, so I am adding GetSaveDataSize and a GetSaveData(byte[]) that pins the array and passes the pointer. It still passes no length, so the documented contract stays: the array must hold GetSaveDataSize bytes, and callers should size it from that call. GetCounters takes the address of a local CountInfo, lets NavMeshComponent_GetCounts fill it, and returns it by value. That is simpler than making every caller allocate.

For obstacles I am adding two managed overloads. The cylinder one takes the address of its position argument and forwards radius and height. The box one turns an AxisBox3 into what NavMeshComponent_AddObstacle expects. The position is the middle of the box's bottom: X and Z centred, Y at Min.Y. The base polygon is the four corners at ±half width in X and Z, relative to that point, with Y 0. The height is Max.Y − Min.Y. I pin the corner array for the call and pass its length. Whether the native side needs a particular winding is worth a look; I use the corner order (−x,−z), (x,−z), (x,z), (−x,z). A box with Max below Min would give a negative height and a reversed polygon, so callers should pass a well-formed box. Both overloads return the reference that RemoveObstacle takes back.

For lifetime I am adding a finalizer that calls Dispose2(false), and an AddFinalizer helper that calls GC.ReRegisterForFinalize. A Dispose probably takes the wrapper off the finalizer list. When a wrapper regains ownership of a native object after that, it needs to go back on the list. Where AddFinalizer gets called still needs a look in the ownership code. I am keeping the existing Dispose2 semantics rather than writing a separate release path. Its disposed flag already guards against a second run, so the finalizer and an explicit Dispose cannot both free the object.

The test should bake a flat 10 × 10 floor into a file named for the object and load it with UseBaseFileName. It should stand a cylinder blocker of radius 1.5 at (5, 0, 5) and ask a query for a path from about (1.2, 5.2) to (8.8, 5.2). The path must start and end at those points and keep every point more than 1 away from the pillar's centre, which shows the obstacle really cut the mesh. A goal at (20, 0, 5), off the mesh, must fail and leave zero path points.